The welfare test for the lucky wheel opens the wheel and spins, but it does not check the wording the player actually sees. It never confirms the "Each 100 topped up gives one spin" description on the panel. For the empty-spins case it compares against whatever the text table returns, so a wrong or missing entry would still pass. The test should assert the literal on-screen English so that broken or missing text is caught.

Right now the lucky-draw test clicks Sprite_LuckyDraw and waits for Panel_LuckyDraw. It then tops up and spins until the spins run out. After that it clicks Sprite_Start and asserts that the screen contains TEXT.MESSAGE("LuckyRewardNotEnough"). That assertion is circular. If the message key resolved to nothing, or to the wrong string, the test would compare the screen against that same value, and it could still pass. Nothing checks the panel's Label_Dec description either.

I'll check literal strings instead. Right after the panel becomes visible, I'll assert that Client.Screen("Panel_LuckyDraw(Clone)") contains Label_Dec with the label "Each 100 topped up gives one spin". For the out-of-spins message I'll assert "No spins left. Top up to earn one." directly rather than going through TEXT. Hard-coding English ties the test to one language, which is fine here because the point is to check what the player reads. The other tests are moving toward the same idea, asserting the Yes/No button labels. The rest of the flow stays as it is: the top-up order, auto spin, the check that Gold or Diamond grew, and then switch and close.